The account e-mail test walks through changing the address, saving the marketing opt-in and asking for the validation mail, but it never checks what happens on a second change the same day. The server allows only one change a day, and the player should then see the refusal with the served cooldown and the exact date when they can try again. Without coverage, a regression in that message or its date could go unnoticed. The test should also confirm that the refused address is not stored.

Today the script in TheAddressIsChangedToAFreeOneAndTheOptInSaved opens the Settings_ChangeEmail popup, gets a malformed address marked and a taken one refused, then changes to player2@example.com. It reopens the popup to save the opt-in toggle and finally uses Settings_ValidateEmail to request the validation mail. The screens after the first two are indexed: screens[3] shows the reopened popup with the current address, and screens[4] is the last dump, where Panel_VerifyEmail must be gone. Nothing exercises the one-change-a-day rule, even though the first change just set the account's EmailChangedAt.

I want a step between the opt-in save and the validation request. It reopens the change popup, types player3@example.com, waits for "Save changes" to become clickable and clicks ChangeEmailButton. It then waits for Panel_Popup(Clone)/RTPopup and takes a screen. I dismiss that popup with BtnRight, wait for it to go, and close the e-mail panel with the popup's BtnClose. That returns the UI to where the validation step expects it. Because this adds a screen, the final dump moves from screens[4] to screens[5], so the DoesNotContain check on Panel_VerifyEmail has to follow.

The refusal text should be pinned exactly as the player sees it: "You can change your e-mail address 1 times in a while. Try again after " plus the date plus a full stop. The date must come from the server's own record rather than the test clock. Otherwise a run that crosses a minute boundary could flake. So I build it from data.Accounts[1001].EmailChangedAt plus 86400 seconds, convert it to local time and format it with "f", which is probably how the front end renders it. I read EmailChangedAt inside the existing lock on data.Lock, next to the other account checks, and assert against screens[4].

The existing assertion that the stored address is still player2@example.com also shows that the refused player3 address was not saved. So the second change is checked both on screen and on the server. Using "type" rather than "retype" for the new field assumes it opens empty on a fresh popup, as it probably does after the earlier reopen. I should confirm that when I run it.